Some features never come alive on their own at startup. An enabled SMTP order server is not connected, news is not refreshed periodically, and automated trading is not brought up. A fresh user setup also lacks the script templates that ship with the program, so users start with an empty script folder. The program should start these services itself and give new users the bundled templates.

Today, after workspaces are restored and Gui.Globals.ApplicationStarted is set, startup goes straight to connecting whichever ConnectOptions have ConnectOnStartup. Nothing touches AutoTrade, Server.SmtpServer or the news handler, so they stay idle until something else wakes them. I want to start them in that same place, after the application counts as started and before the broker connections. I read AutoTrade.Enabled so the class loads and, probably, starts watching its folder. When Server.SmtpServer.Enabled is set I connect a new SmtpServer. For news I use a System.Timers.Timer of 60000 ms wired to Data.NewsEventArgs.OnNewsTimerElapsed. Its handler runs on a pool thread, so that handler still needs a look to see if it is safe to call off the UI thread.

The defaults routine creates the simulator connection and serializes ConnectOptions. That is the natural spot to seed the scripts. I copy every *.cs under the program's BaseDirectory "Custom" folder, subfolders included, into Core.UserDataDir plus "bin\Custom", keep the relative path, and create target folders as needed. If the shipped folder is missing I skip the step. I copy with overwrite false so a user's own edits are never replaced. A test should check that nested templates land at the mirrored paths and that existing user files stay untouched.